The fridge arrow-pad puzzle in the airstream saves its result to the wrong place. Solving it marks the unrelated `zzone_frizider` puzzle node as solved, while the node that holds the arrow faces, `zzone_fridge_puzzle`, stays unsolved. The solve can be lost on reload, and another zone is wrongly flagged as done. The solved flag should go on the fridge puzzle's own node, and `zzone_frizider` should be left alone. This puzzle, and the letter tiles, cables, cash register and chess puzzles, also need regression tests so this kind of save mistake is caught.

When every pad reaches face zero, `PuzzleArrowManager` loads the save XML and selects the puzzle whose name is `zzone_frizider`. It sets `solved="true"` on that node. A comment there says this is on purpose: the solved flag goes on a different node from the one holding the arrow faces. The faces themselves (`arrow1` to `arrow9`) live under `zzone_fridge_puzzle`. So the saved state is split. The faces sit on one node and the solved flag sits on another, which probably belongs to a different fridge zone. Whatever checks `zzone_fridge_puzzle` for `solved` on load will probably see it unsolved. I still need to confirm that in the loader.

The fix is to point that lookup at `zzone_fridge_puzzle` and drop the misleading comment. I could instead teach the loader to read the flag from `zzone_frizider`, or write the flag to both nodes. Both choices keep a coupling that nothing else seems to need, and both risk marking the other zone as done. Keeping everything about the puzzle on one node is the simpler rule to hold.

The fridge test should pin this down on disk. I'll seed the node with `arrow1` at 7, `arrow5` at 6 and the rest at 0. Then I'll check that pad five comes up at face 6 with sprite `drive_in_inside_fridge_puzzle_pad_65`. One click should give face 7 and sprite `pad_75`, and the puzzle must not be solved yet. A second click on pad five and one on pad one should bring every pad back to zero, which sets both `fridge_picture_puzzle` and `puzzle_arrow`. A second later the zoom panel should be scaled to zero. On disk I'll assert that `zzone_fridge_puzzle` has `solved="true"` and `arrow5` is "0", and that `zzone_frizider` has no `solved` attribute at all. That last check is what actually guards the bug.

To build these scenes, the `Panel` helper needs a level argument. It is hard-coded to `houses_gate`, but the fridge lives in `drivein_airstream` and the chess table in `university_inside_library`. A default of `houses_gate` keeps the existing gate-key tests unchanged. The chess puzzle also touches the tablet ("tablet set log", "tablet display glow"), and the HUD brings no tablet. So I'll add a small static helper that creates a `TabletManager` with its log, text and glow children, but only when one doesn't already exist.

While I'm covering nearby puzzles, I'll add tests for the rest:
- **Letter tiles:** skipping solves `scrabble_puzzle` and leaves to the main hall.
- **Cables:** heads saved into caps start parented there, so `cableB3_head` starts under `cap3`. A head dropped on the wrong slot (`cable3_head` on `cap4`) returns unparented to its home position. The solve needs all four sparks matched, and the last drop, not the third, should solve it. The success comment shows, the scene leaves to `drivein_main`, and the saved `spark2` holds `cable3_head`. Skipping cables should also work.
- **Cash register:** pulling the handle early only plays `cashmashine_handle` and does not solve. The sequence 10, 7, 50 and then the handle solves it, sets the pump flags, enables `zz_call` and shows the open cashbox. After that the handle's collider turns off. Skipping the register should also work.
- **Chess:** dropping the piece on `hotspot_AX` reparents it, shows `question_red` and does not solve. Dropping it on `hotspot_A4` shows `a4` and sets `chess_puzzle_solved` and `library_desk_done`, and a few seconds later the table panel closes.

Some edge cases need care. Drags move the pointer to the slot's position and step once before release, so the trigger colliders register. The chess hotspots have their collider centres offset in z, so the drop point is pulled back by 0.5 to land on them. The cash register buttons start with only the 10 and the handle enabled, which matches how the scene gates input.